The designer frames for the look-and-feel and style editors no longer compile. Their designer-generated InitializeComponent code still refers to LookAndFeelKindPicker, BeforeCellGenerateHandler, ApplyLookAndFeelKindChangedHandler and KindChangedHandler by fully qualified names under DevExpress.Web.ASPxDataControls.Design.Frames. Those types now sit in the DevExpress.Web.ASPxDataControls.Design namespace. Sibling frames have the same problem. Several files also import namespaces that no longer exist. The frames should build again and keep the same controls, layout and event wiring, so that the style and look-and-feel pages of the designer form keep working.

Right now this frame's InitializeComponent creates the look-and-feel kind picker through a fully qualified DevExpress.Web.ASPxDataControls.Design.Frames.LookAndFeelKindPicker. It hooks browserUserControl's BeforeCellGenerate and ApplyLookAndFeelKindChanged events, and the picker's KindChanged event, through delegate types qualified the same way. The picker and those delegates now probably live directly in DevExpress.Web.ASPxDataControls.Design, so the Frames-qualified names don't resolve. The class itself stays in the Frames namespace.

The fix is to requalify those four references with the Design namespace. I could drop the qualifiers, since Frames is nested in Design and the names would resolve anyway. But this is designer-generated code, and the Windows Forms designer writes fully qualified names back when it serializes. Keeping them qualified, just pointing at the right namespace, matches what the designer will produce and avoids churn the next time someone opens the form. Nothing else in the method changes: locations, sizes, tab indices and the handler method names stay as they are.

The same repair is needed elsewhere. A sibling frame wires BeforeCellGenerate with the old qualifier. Another one constructs BrowserUserControl under Frames. A GetLookAndFeelStyleByName helper calls DesignUtils through an Internal namespace that should now be Design. Several files carry using directives for WinControls.Frames, WinControls.Forms, UIControls.Native, Controls, Design.Forms and WinControls.Utils.WinUtils, which no longer exist and have to go. Other files may still reference the old names, so I need a full build to catch them. There is little runtime behaviour to test. The key check is that the project compiles and that opening the designer form still fires KindChanged and the browser control's events into the same handlers.